The printer connection settings view model no longer lines up with the rest of the printer code. Its validation attributes point at an unqualified `Shared` resource type that no longer resolves cleanly. Its `Validate` method also builds its result the old way, by setting `IsValid` directly. All printer validation messages (device name, host, IP address, UNC path, port, and the printer name on create) should come from the printer's shared resource set. `Validate` should return an empty, error-free result. Without this, the printer connection screens cannot build and their error messages cannot be trusted.

Today every rule on `ConnectionSettingsViewModel` names its message source as `typeof(Shared)`. That covers the `RequiredIf` checks on `DeviceName`, `Host`, `IpAddress`, `UncPath` and `Port`, plus the IP format `RegularExpression`. The bare name depends on the enclosing namespaces and on which `using` directives are in scope. The printer area is being reworked around it: the controller drops the Queue view-model namespace and pulls in `BrareTra.RALNOTEC.Common`. The create view model also moves its `NameMissingError` lookup off the `Create` resource. So a short `Shared` is probably either ambiguous now or at risk of binding to the wrong type. Each attribute should name `WebResources.Printer.Shared` in full, so the source of every message is plain wherever the file is read.

I could add a using alias at the top of the file instead. Full qualification is more verbose, but it keeps each attribute self-describing. It also matches how the create view model's `Name` attribute is being written. There are only a handful of attributes, so repeating the namespace costs little.

The `Validate` method currently creates `new ValidateResult() { IsValid = true }`. The printer changes elsewhere suggest `ValidateResult` now probably derives validity from the errors it collects rather than from a settable flag. I still need to confirm that in `ValidateResult` itself. If so, assigning `IsValid` is either a compile error or a second source of truth. A freshly constructed result with no errors already means valid, so the initializer can go. The doc comment should say "a result with no errors" rather than mention the flag. The behaviour stays the same: this method adds nothing of its own, and the attribute checks still run during model binding.

The main edge case is resource keys. `ErrorMessageResourceName` is looked up by reflection, and a missing property fails only when a message is formatted, not at compile time. I need to check that the printer `Shared` resource exposes `DeviceNameMissingError`, `HostMissingError`, `IpAddressMissingError`, `IpAddressFormatError`, `PathMissingError` and `PortMissingError`. It also needs `NameMissingError`, since the create model now points there too. The regex rule still treats an empty address as valid, leaving a missing address to `RequiredIf` for DirectIP. That split should survive unchanged. The `Host` rule with the object array covering both DirectIP and Local must also keep working.

Around this file, the controller is moving to `GetPrinterById`, `SafeMapper.Map` and `Update`. The old `MapToViewModel` and `UpdateConnectionSettings` calls are gone, so the mapping between `Models.Printer` and this view model has to map every one of these properties. `EditConnectionSettings` still maps without a null check, so an unknown id still hands null to the mapper. I'm not fixing that here, but it is worth knowing when testing. Other views or models that used the old `Shared` or `Create` resource types probably need the same treatment; I'll search for them.

Tests should pin down several things. For each connection type, leaving the matching required field empty should produce the message from the printer shared resource. That means `DeviceName` and `Port` for Local, `Host` for DirectIP and Local, `IpAddress` for DirectIP, and `UncPath` for Network. A malformed IP should yield the format message. An empty IP under a non-DirectIP type should pass. `Validate` should return a result that reports valid and carries no errors. A reflection check that every referenced resource name exists on the resource type would catch a misspelt key before it reaches a user.